Loading an FPGA bitstream can fail or misread the image when the stream returns fewer bytes per read than requested. The whole requested length should be read when available. A missing or unreachable sync word should always produce the "Could not find synchronization word." error, never a crash or a bogus image.

Today the method allocates a buffer of `length` bytes and fills it with a single `stream.Read`, ignoring the return value. Streams may return short reads, so part of the buffer can stay zeroed while the sync-word search and the image copy treat it as real data. I'll switch to `ReadAtLeast` with `throwOnEndOfStream` false. That loops until the buffer is full or the stream ends, and a short file still degrades to a zero-padded tail instead of an exception. The image-file loader gets the same treatment for the same reason.

The sync-not-found check compares `syncWordIndex + 7 == bytes.Length`. That exact equality misses cases where the index ends at or past that point, for example a buffer shorter than seven bytes where the index stays 0. I'll loosen it to `>=` so every such case throws the ArgumentException. Tests should pin two things: a stream that hands back data in small chunks still yields the full image, and buffers that are too short or have no sync word raise that error.